When grouping a process's human-handled steps, repeated visits by the same recipient at the same node are not recognized as repeats unless the stored step's handler already happens to equal the new step's recipient. A delegated or reassigned step therefore shows up as a separate entry. Repeats should be identified by node and recipient, regardless of who handled them.

The grouping loop skips steps that are not IsHumanProcessed. For each remaining step it calls IndexOfRecipientAccount with the step's NodeName and RecipientAccount, but that helper compares the passed account against HandlerAccount on the steps already in the group. The existing comment spells out the consequence. The rename loop sets HandlerAccount only after grouping ends, so a match happens only when a stored step's handler already equals the new step's recipient. Whenever handler and recipient differ, as with a delegate or agent, the same recipient revisiting a node is not treated as a repeat.

The fix I want is to compare RecipientAccount against RecipientAccount. I don't want to pass the handler from the caller instead, because that would tie repeat detection to who acted rather than who the step was for. I'll correct the helper's summary and replace the workaround comment with a one-line statement of the rule. The handlerAccount parameter name no longer fits, though renaming it is optional.

A test should cover two steps at the same node that share a recipient but have different handlers, and check that they count as a repeat. It should also check that the same handler with different recipients does not count as one.